Yearly holidays that run across the year end are not being detected. For example, a holiday that starts a few days from now and ends a couple of days from now (so it covers nearly the whole year, including today) is reported as not active. The end-of-holiday check should recognise that the current moment falls before the holiday's end month, day and time, so the holiday counts as in effect.

The end-boundary check compares `_currentDate.Month` directly against `holiday.EndMonth`. `_currentDate.Month` is 1-based, but the holiday end month is stored zero-based: the new test builds a `SchedHoliday` with `EndMonth = end.Month - 1`. Each month comparison is therefore off by one. When the end date falls in the current month, stored as month minus one, the current month is neither less than nor equal to it. The first clause fails, and so does every clause that requires the months to be equal. Only the day, hour, minute and second comparisons are correct. I shift the end month to 1-based with `holiday.EndMonth + 1` in all five clauses. I keep the existing cascade instead of building a DateTime, because the holiday has no year and the wrap-around logic depends on comparing the parts separately. December stored as 11 becomes 12, so there is no overflow. I still need to check that the start-month comparison elsewhere in the method, and any other use of `StartMonth`/`EndMonth`, treats the zero-based value the same way. If it does not, the year-end case could still fail on the start side.

The test should pin down a yearly holiday whose start is five days after today and whose end is two days after today, ending at 23:59. `CheckForHoliday` should return true for `DateTime.Now`. That covers the end date in the same month as today, or in the next month near a month boundary.